Definition zone export uses the wrong zones when a link instance is processed. Today it only keeps zones tied to the linked document selected in the cutting model configuration. When nothing is selected, or a different link is being processed, that link's zones are dropped or mismatched. Each link instance should export its own definition zones.

In _exportDefinitionZones I take SubDefinitionZoneCollection from the selected configuration. I filter it by comparing each SerializableDefinitionZone's LinkId against CuttingModelConfiguration.SelectedLinkedDocument?.Id. That ties the export to whatever link happens to be selected in the UI, not to the revitLinkInstance the method is actually working on. If no link is selected, the comparison is against null, so the result probably comes out empty. If the export loops over several links, every pass filters by the same selected one. The right key is revitLinkInstance.Id, which the method already has in scope. So I compare LinkId to that and update the summary and inline comment to match.

Whether LinkId holds the link instance's ElementId or the document's id needs checking where zones are serialized. The existing SelectedLinkedDocument?.Id comparison suggests it may be the instance id, but I should confirm. A test should cover two link instances, each with its own zones, and check that each exports only its own zones. It should also show that export still works when no linked document is selected.